The destination list code in UIADV_Destination is hard to read because of its local names. The flag `find` really means "we are still before the current destination", yet it also controls the done mark. The loop variable `_dest` looks like a member field. Rename these locals so the loop reads honestly. The selection, now-mark and done-mark behaviour must stay exactly the same.

In the destination setup loop, `find` starts true. On the first entry equal to `currentDestination`, the loop sets `selectedIndex` to that index and turns `find` false. The same flag then drives `_doneMark.SetActive( find )`. So entries before the current one show the done mark, and the current one and everything after it do not. The name `find` suggests searching, not "before current", so readers have to work out that the done mark depends on position. The existing comment even has to explain this. The local `_dest` uses the underscore prefix the class uses for fields like `_uiItems`, so it reads as a member.

I'll rename `find` to `beforeCurrent` and `_dest` to `dest`, and reword the comment to match. The selection condition, the now-mark comparison and the done-mark call keep their logic. I'm renaming rather than restructuring, for example into a separate index comparison, because the single flag already handles the "first match only" case when a destination appears twice. If `currentDestination` matches nothing, every entry keeps the done mark, and I won't change that. Sibling files get the same kind of local renames. A test should pin down that, with the current destination at index k, items before k have the done mark, item k has the now mark and is selected, and later items have neither mark.